The form base class no longer builds against the shared enum definitions it relies on: the control-initialisation type, the user-button event kinds, the control add/remove operations and the dynamic control types are now named differently in their own libraries. This file still uses the old member names. It needs to follow the current names while behaving exactly as before. An InTime save should still build an insert and other saves an update. Configured buttons, JSON-driven control creation and removal, and each control type should keep working. Otherwise every form built on this base is blocked.

This class talks to several shared enums. SaveData calls controlSetting.ControlSave with CtrlIniTypeEnum.Show when SaveType is InTime and CtrlIniTypeEnum.Save otherwise. The button setup casts EventClassify from the data row to UserButtonEventEnum and compares it with QuerySample and QueryWitness. The JSON loader filters ControlInfoJson entries by ControlOperate.Add and ControlOperate.Dispose. The control factory switches on ControlTypeEnum.Lable, TextBox, ComboBox, DateTime and Label. All of these member names are out of step with the current enum definitions, so the file stops compiling. The other places that use these enums are already being moved to their new names.

I map each old name onto the member that means the same thing. For ControlSave, the InTime branch builds the column and value lists of an insert, and the other branch builds an update that carries only the changed fields. So the InTime branch gets the Insert member and the other branch gets Update. I also rewrite the doc comment in those terms, because "Show type" and "Save" no longer describe anything a reader can find. QuerySample becomes 样品查询事件 and QueryWitness becomes 见证操作等人员查询事件. Add and Dispose become Create and Remove. The control types become 单行文本框, 多行文本框, 下拉框, 日期 and Label文本.

The control types need the most care. The old pair Lable and Label looked like a typo and a correction, but they meant different things. Lable produced a single-line ZrDynamicTextBox filled from CurrentSampleIDData. Label produced a static Label showing config.FieldText. I keep that mapping exactly. The new names make the difference explicit, so the comment above the switch can describe it directly instead of warning about the spelling. The multi-line box, combo box and date picker keep their bodies unchanged, including the yyyy-MM-dd custom format.

I am only touching names here; no logic is being rewritten. The real risk sits in the values behind the names. EventClassify is read from the database as an int and cast, so the button wiring only stays correct if 样品查询事件 and 见证操作等人员查询事件 keep the integers QuerySample and QueryWitness had. That still needs a look in the enum's own library. The same question applies to ControlOperate. If the JSON files store Classify as a number, renaming is harmless. If they store it by name, existing files containing "Add" or "Dispose" would no longer deserialize, and the converter settings need checking. I also want to confirm that ControlSave treats Insert and Update the way it used to treat Show and Save. The InTime branch must still produce an insert and the other branch an update, not a different SQL shape.

I am leaving alone how SaveData handles failure: the three SQL dictionaries come back null, and listFieldUpdateInfo may still hold what ControlSave produced. I am also leaving the rule that controlSetting is created only by DataInitial for the data operation types. Callers in derived forms that pass these dictionaries to the base SaveData are being adjusted separately. Those call sites and any remaining references to the old enum names across the solution still need checking.

A test should pin down a few things. An InTime save on a form with mapped fields should yield insert SQL, and a normal save should yield an update containing only the changed fields. Buttons configured with each EventClassify value should get the right click handler. A JSON file with create and remove entries should add and dispose the expected controls. Each control type should produce its control: the single-line type a data-filled text box, and the Label文本 type a static label carrying FieldText.